The fill style change type, which says which style of the selected elements a color choice applies to, belongs with the editor's color controls and not in the graphic library. The window animation pages still point their background, title background, title foreground and trailing color buttons at the old library location, so they will not build once the type moves. These pages need to use the editor's type and keep their current behavior: each button still edits the Fill style, with preview on, the same as before. The goal is for the move to leave nothing behind that still refers to the old location.

In this designer file, InitializeComponent sets FillStyleChange on m_btnBackColor, m_btnTitleBackColor, m_btnTitleForeColor and m_btnTrailingColor to ElleLix.Visualization.GraphicLibrary.aaFillStyleChangeType.Fill. The color button now lives in ElleLix.Visualization.GraphicEditor.ColorPicker. It declares FillStyleChange as aaFillStyleChangeType with a default of Fill, and the enum it uses is being moved into the ElleLix.Visualization.GraphicEditor namespace. After that move, the fully qualified library name in these assignments no longer resolves.

Adding a using directive won't help. Designer-generated code always writes the full namespace path, so the fix is to rewrite each qualified name to ElleLix.Visualization.GraphicEditor.aaFillStyleChangeType.Fill. I could leave a copy or an alias of the enum in the graphic library so old references keep compiling. I don't want that. The enum describes what the editor's fill dialog should change on the elements, which is an editor concern, and two enums with the same name would be ambiguous in files that import both namespaces. The new button file does exactly that: it imports GraphicLibrary and sits under GraphicEditor.

The value itself stays Fill on all four buttons, so the behavior is unchanged. The neighboring assignments also stay as they are: DrawBorderAllways, EnablePreview = true, FillStyle = null, Hover, Image, and the ApplyResources calls. The ApplyResources calls use the control names as resource keys, so the resource file shouldn't need editing, though that is worth a quick check. A second window animation page has the same four buttons in a different order and needs the identical rewrite. I still need to search the whole project for other designer files or code that qualifies aaFillStyleChangeType through GraphicLibrary, because any I miss will only surface as build errors. It is also worth opening these forms in the designer once, so that regenerated code keeps the new qualification.

For tests, the main guard is that the editor project and its test project compile with the enum in its new home. Beyond that, a test should pin down that a freshly constructed color button reports FillStyleChange as Fill and EnablePreview as true. Those are the values these pages rely on, and they make it clear that the rename changes nothing about which element style the dialog edits. The fill style dialog tests that use the color picker and property editors should also exercise the Fill change type through the new namespace.